The shop carousel assumes every item is 220 units wide when it works out which item is centred and when it snaps after a drag. If the item width is configured differently, the highlighted item and the snap position are wrong. Both should follow the configured item width.

In Update, the shop takes the Scroll RectTransform's local x, offsets it by half of ItemLenght, and divides by 220 to get the current index. When x is positive, the offset is added instead of subtracted. The end-of-drag snap also places Scroll at -currentIndex * 220. So half-item rounding already uses ItemLenght, but the division and the snap use a fixed 220. These only agree when ItemLenght happens to be 220. With any other width, the index drifts as you scroll further, and the snap lands between items. The fix is to use ItemLenght in all three places, so that detection and snapping share one width.

I could instead read each item's rect width at runtime, but ItemLenght is already the value the rounding relies on, so reusing it keeps things consistent. I still need to check how ItemLenght is typed and set. If it is an int, ItemLenght / 2 truncates, and a zero value would break the division. A test should set a width other than 220, drag to several positions on both sides of zero, and check that the index and snapped x equal -index * ItemLenght.